Loading an employee's work history returns the wrong rows. When one employee has several history entries, they come back as copies of the same entry, and saving edits can hit the wrong record. Each history row of an employee should be tracked and returned as its own distinct record.

Right now HistoriaLaboral_TPP marks only CODEMPLEADO with [Key], and the doc comment admits it: CONSECUTIVO is left out, so every history row for one employee has the same identity in the context. Entity Framework's identity resolution then probably hands back the first materialized instance for each later row with the same key. That gives repeated FECHAINI/FECHAFIN values, and updates or deletes can land on the wrong row or throw on duplicate tracking. The fix is a composite key of CODEMPLEADO plus CONSECUTIVO, which is the real uniqueness of a history row. With attributes, EF6 needs Column(Order) on each key part, so I give CODEMPLEADO order 0 and CONSECUTIVO order 1, and I update the comment to match.

Any Find calls or fluent mappings for this entity that pass only the employee code still need a look, since they would now need both values. If migrations are in use, the primary key change needs one. A test should load an employee with two or more consecutivos and assert the rows come back with their distinct CONSECUTIVO and FECHAINI values.